The SWMM input builder helpers that write time series and curves still use the old unit and section names, such as UnitConversionManager.UnitIndex.Time_s and SwmmSectionNameEnum, along with a using directive that nothing needs. The rest of the solution is moving to the renamed identifiers: descriptive unit names like Seconds and Hours, the SwmmSectionNames section names, and clearer domain element type names. Until this file follows, it is out of step with its neighbours and probably won't build against the renamed types. The wanted behaviour is the same as today, with only the names brought into line.

This helper does four things. It reads a time field from a data manager and sets its working unit to the seconds unit before writing rows into the TIMESERIES section. It maps generic points into that same section. It fills the CURVES section from x/y fields, and it builds a pattern hydrograph on a Curve whose x axis is seconds and y axis is CFS. Every one of these spots refers either to UnitConversionManager.UnitIndex.Time_s or to SwmmSectionNameEnum. Those names are being retired across the codebase. Related files are switching to names like Hours, LitersPerSecond, CubicFeetPerSecond, UsCustomary and SwmmSectionNames. So this file has to move too, or it stops matching the types it uses.

My approach is a straight rename, not any rework. Time_s becomes Seconds in the time field setup and in the Curve built by BuildPatternHydrograph. The section lookups in the time series and curves code call SwmmSectionNames.TIMESERIES.ToString() and SwmmSectionNames.CURVES.ToString(). The CFS index keeps its current name here. The value field is left as is, so it still keeps its current working unit with no conversion applied. The Support.Extensions using directive has nothing depending on it in this file, so I can drop it with the other cleanup.

The risk is that a rename quietly changes meaning. Seconds must be the same unit that Time_s was, or every time series would be scaled wrong. The section name strings produced by ToString() must still be TIMESERIES and CURVES, because GetSection looks sections up by name and a mismatch would likely break the cast to SwmmTimeSeriesInputSection or SwmmCurvesInputSection. The section classes themselves are being updated to pass SwmmSectionNames values to their base constructor. That should keep lookup and registration consistent, but I still want to confirm that the enum member names match the keys file sections are registered under.

For tests, I'd pin down three things. A time field stored in hours or minutes should come out in seconds in the TIMESERIES rows. MapPointsToTimeSeries should add exactly one row per point, and none for an empty sequence. BuildPatternHydrograph should produce a curve with seconds on x and CFS on y, with the same values it gives today. Any other callers of the old identifiers across the solution also need a look so the build stays whole.